When a flower top, lily pad or similar sprung piece is knocked and turned round, for example by a collision, it does not reliably spring back to its target. Pieces should return to their resting spot whatever way they are facing. The tests should also prove this, and the frog-grab test must still pass, because the frog now hops away as the dog approaches.

In FlowerScript the spring turns the offset from top to target into local axes with topTargetTransform.InverseTransformDirection. It then pushes the top with flowerTopRigidbody.AddRelativeForce, which reads the vector in the top's own axes. These agree only while the top and its target face the same way. Once a collision spins the top round, the force can point sideways or even away from the target, so the top drifts or runs off. The fix is to convert the offset with flowerTopTransform, the same body the relative force acts on. Converting to world space and calling AddForce would also work, but using the top's axes keeps the existing relative-force code and its local velocity damping as they are. The lily pads, dog heads and human upper bodies probably share the same mistake and need the same check.

The flower test should rotate the top 180° about Y as well as shifting it, then still expect it within 0.1 of its target after 90 frames. The lily pad test does the same with a 0.2 tolerance after 300 frames. In the frog test the dog now keeps Mouth0 held while it closes in, so the separate 40-frame wait before it is dropped.